Several view models repeat the same block to read an API response: check the HTTP status, deserialize the JSON, show any error or model-state message, and accept the result only on Success. Each copy can drift from the others. The handling should live in one shared place, so every screen treats failures the same way and new calls stay short.

Right now GetApplicantProfilePreview, which fetches the deficiency info, does all of this inline. It checks IsSuccessStatusCode, reads the content as a string, and deserializes it with JsonConvert on Task.Run. It then calls ShowErrorMessage for an Error status or a non-empty BaseErrorMessage, or for the first model-state error. It assigns ApplicantDeficiencyInfo and returns true only when the status is Success. The Job view model already has a protected Read<T> with exactly these semantics, but it is not reachable from the other view models. The password and profile-preview view models carry their own copies of the same block.

I'll move Read<T> somewhere every view model can reach and call it as this.Read<T>. My guess is an extension method, given the explicit this. The Job view model then drops its protected copy. Here the method body reduces to: if the result is non-null, assign it and return true, otherwise false. The Linq, ApiModels and Newtonsoft usings go away. Behavior has to stay identical, including the case where a non-success HTTP status returns false without showing a message. One difference needs a look: the password screen passed null as a title argument to ShowErrorMessage, and the shared helper may not. A test should cover Success, an error message, model-state errors, and a non-2xx status.